The levelling result panel shows the misclosure line inconsistently. When the misclosure exceeds the allowance, the red line reads like "闭合差：10 > 5mm", and the measured value has no unit. Some screens also omit it in the in-range line. Both sides of the comparison should always show "mm", on every levelling screen, so readers aren't left guessing.

In GameManager321 and GameManager331, the in-range branch appends "mm < " after MathTools.RoundStr(cal.fh). The out-of-range branch, which wraps the text in the red color tag, appends only " > " and so drops the unit on the measured value. GameManager3121 drops it in both branches. The cause is that each screen concatenates the same message by hand, and the strings have drifted apart. I'll fix the literal in each place. A shared helper would stop this happening again, but the three classes build their result text separately and differ in other ways. For example, GameManager3121's total-length line has no "m" suffix. Refactoring them all is a larger change than this one.

The LevellingScreenTests closed-route scenario expects the red line "闭合差：10 > 5mm". That expectation has to become "闭合差：10mm > 5mm" so the test pins the unit on both sides. An in-range assertion for GameManager3121 would probably be worth adding too.